Heroes and enemies run the wrong way. Their steps are taken relative to whichever way they are facing, and each step also turns them to face along the x axis. So a hero meant to step into the lane around z -0.2 can move sideways instead, and may never arrive. Everyone should move along the fixed world directions the movement logic expects: heroes into the lane and then right, enemies left. Otherwise stages, villager encounters and the tests built on positions cannot work.

Right now every movement step calls transform.Translate with no space argument, which means Space.Self. In the hero coroutine each step is immediately followed by LookAt toward position plus (1, 0, 0), so the hero faces +x. After that, a local Vector3.back or Vector3.forward is no longer a move along world z. The while loops test transform.position.z against -0.2, so the z they are trying to change probably barely moves, and the hero drifts along x instead. The victory branch translates right without any LookAt, so its direction depends on whatever rotation the hero was left with. The enemy in the other script faces -x and translates Vector3.left locally, which again is not world left.

The direct fix is to pass Space.World to each of these Translate calls, so movement is independent of rotation while LookAt still handles facing. That is simpler than reordering the LookAt calls or rewriting them as position arithmetic. I keep the deltaTime and WaitForFixedUpdate pacing as it is. The talk marker becomes a thin box across the path, which a hero running along +x should meet. Tests should check that the hero's z reaches the lane and its x then increases, and that the hero reaches and triggers talk markers.